Today the rank tests reach their screens by shortcuts a player never takes. They open the PvP league window and the league info window straight from code, and they page through leagues by calling the handlers directly. They build the VIP and manager-level bars as bare objects on the canvas. So the tests pass even when the buttons, prefab wiring or menus that a player actually uses are broken. I want these tests to drive the game through the same taps a player makes: the bottom menu, the league window's info button, the prev/next arrows, and the main menu that holds the bars. I also want paging to wrap round in both directions.

Right now the league test opens PvpLeagueWindow with TestGame.Open and closes it with CloseWindows before it opens PvpLeagueInfoWindow the same way. It then calls leagues.OnPrevClick() directly. For the bars, a helper named Bar<T> creates a fresh GameObject, adds the component, parents it under the CanvasHolder and runs one frame. That bar is not the one the player sees. It is a loose component, so whatever the prefab serialises for _rankLabel, _rankScoresLabel or _bar is never checked in context, and how the menu hosts the bar is never exercised at all.

The cause is the same one the other suites are fixing. Tests go round the UI, so they can't catch broken wiring. QuestTests is dropping its hand-wiring of the tabs for TapBottomMenu. SettingsTests is switching to TapMainMenu and Tap on toggles. BuildingTests is calling Tap(window, "OnButtonClick") instead of invoking the handler. I'll follow the same shape here so the suites read alike.

For the league window I'll use TestGame.TapBottomMenu(PrefabNames.PvpLeagueWindow) and then fetch the window from Game.WindowsManager.GetActiveWindow. From there I tap "LeagueInfoOnClick" on that window rather than opening the info window independently. That means I no longer close the league window first, because the info window is now reached through it. One CloseWindows after the paging should clear both, though I should check that CloseWindows really closes the whole stack and not just the top one. The paging becomes Tap(leagues, "OnPrevClick"). I'll also add one Tap on "OnNextClick" after wrapping back to league_5. It should land on league_0, so the wrap is pinned in both directions, not only backwards.

For the bars, the obvious fix the old code suggests is to keep Bar<T> and just tap its way. But the bars have no window of their own. They live in the main menu, so I'll replace the helper with OpenMainMenu. It taps "OnMainMenuClick" and returns the MainMenu it finds with FindObjectOfType. Then I take VipRankBar and ManagerLevelBar with GetComponentInChildren. This assumes the MainMenu prefab contains exactly one of each bar and that they are active by the time the tap returns. If either bar sits under an inactive child, GetComponentInChildren without includeInactive returns null. That needs a look in the prefab. I'm also assuming Tap runs the frames the bars need to start, since the old helper ran one frame explicitly.

The second test, at the top league, changes the same way. It goes through the bottom menu for the league window, closes it, then opens the main menu to read "VIP 0". I don't expect the Text helper or the LogInWith setup to need changes. TestGame needs Tap overloads by method name, TapBottomMenu and TapMainMenu. Those are shared helpers that probably live alongside the other suites' changes, not in this file.

The assertions themselves stay as they are. They cover the league info alias and the orange points text with its 900 bound. They cover league_2 with "400+", tutorial_league two steps back, then league_5. They cover VIP 2 at 600 / 1500 and manager level 3 at 120 / 500 with fill 0.24. The new forward step to league_0 is the only added check. What the tests now pin down is that each value is reachable by the player's own route, with the real prefab doing the wiring.